The comments in SettingsDialog are in English, while this plug-in's settings form and XML settings code are being translated to Russian. The comments should say the same things in Russian, so that maintainers who read Russian find the whole module in one language.

SettingsDialog carries four short English comments. One says that SettingsForm reads and writes limitEnabled and limitValue. One says that ParseMe loads the settings text and that missing keys keep their defaults. One says that CheckInputParams shows SettingsForm and that ReturnMe then gives the new text. One says that LoadSettings reads "name=value" lines and returns false for a line of another form. The same plug-in's SettingsForm is getting Russian captions ("Отмена", "Настройки"), and the XmlSettings comments are going Russian too. So this file should match. The need is language consistency only, not behaviour.

I translate each comment in place and keep its meaning exactly: the missing-keys rule, the false return for a malformed line, and which fields SettingsForm touches. No code, identifier or string literal changes, because quoted forms like "name=value" and names like ReturnMe must stay as they are. Nothing behavioural needs a test. A build and a quick reread checking that each Russian comment still matches what its method does is enough.